The student list handler still answers the "scoreterms" and "pinyuterms" actions. These return a short list of terms for a student's scores or comments (评语). We no longer want these actions exposed. Requests for them should stop being served, while the other score and comment actions keep working as they do now.

In `StudentListHandler`, the score switch maps "scoreterms" to `CourseScore.SelectShort(id)`, gated by `P.StudentScoreLook()`. The comment switch maps "pinyuterms" to `Pinyu.SelectShort(id)`, gated by `P.PinyuLook()`. Each only lists the terms a student has entries for. I am dropping both cases and leaving "scores", "scoreadd", "pinyu" and the other neighbouring cases as they are.

Once the cases are gone, those action names fall through to whatever the switch does with unknown actions. That fallback is past the visible cases, so I still need to check what it returns. The `SelectShort` methods on `CourseScore` and `Pinyu` may now have no callers. I'll check for other uses before deciding whether to keep them, and any client code that calls these actions also needs a look. In the student tests, the assertions that call "scoreterms" and "pinyuterms" have to go. The rest of each flow should still pin down adding, reading per term, editing and deleting scores and comments.